In TutorialPlayer.MakeTalk, the local that holds the per-talker entry looked up from talkerTable is called `tmp`. The name says nothing about its role and makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

MakeTalk looks up a TalkWindowPlayer.Talk in talkerTable by the TalkerEmotion key and stores it in `tmp`. It then builds a new Talk from that entry: talkerId and spriteName are copied, and a tween group is computed as tweenGroup plus the Action offset, or null when the action is Action.None. The stored entry is never used as a throwaway. It is the template each tutorial line is stamped from, so I am renaming it `template` to say so.

This is a rename of one local variable confined to the method. The lookup, the Appear/Disappear pause condition, and the text, voiceId and waitSec arguments keep their current form. No signature changes, so callers are unaffected. There is no behaviour to test beyond confirming the project still compiles and tutorial talks play as before.